The art and specialist presentation checks sit in the world-view tests, and the audio-gain and music checks sit in the audio tests. They belong with the other self-check fixtures that assert an OK marker. Consolidate them so each fixture is one uniform one-line test and the world-view suite covers only visuals, clicks and the camera.

Right now WorldViewTests has ArtCheckPasses and SpecialistCheckPasses. Each runs Start.Run with a jam flag, then asserts the marker is in Output and that ExitCode is 0. The audio tests have a theory, AudioFixturePasses, that checks the gain and music flags in one combined assertion and reports run.Tail() on failure. Another test class already lists fixtures as one-line facts built on a Passes(marker, flags...) helper, with Continuity, Workshop and Ui096 among them. So the same kind of check is written three ways in three places. I'll add Art, Specialist, AudioGain and Music facts there. They keep the exact flags, including --jam-silent and --jam-no-save for the art check. Then I'll delete the old tests and trim the WorldViewTests summary so it no longer mentions art fixtures.

One edge case is the failure output. I still need to look at whether Passes checks both exit code and marker, and how it reports a failure, so these four facts don't lose what the old assertions gave. In the tutorial tests I'm also pulling the duplicated home-copy steps into a CopyOf helper. There I need to make sure the copy is made after the game quits. I'm also rewriting Nodes to read State once.